SHA512 returns a wrong digest for any message of 2^32 bits (512 MiB) or more, so large inputs silently disagree with every other SHA-512. The digest should match the standard, and the platform implementation, at every message length.

Right now the update path adds Buff.Length * 8 to LenLo, and that product is computed in int. A single chunk of 2^28 bytes or more overflows before it reaches the counter, and a 1 << 29 byte chunk contributes exactly 0. Final then makes things worse: it hard-codes bytes 112..115 and 120..123 to zero, writing only the low 32 bits of LenHi and LenLo. Even a correct bit count above 2^32 would be truncated. Both faults have to be fixed together. I widen the multiply to long in both the addition and the carry comparison, keeping the existing carry-into-LenHi form, and write all eight big-endian bytes of each half in Final, in the same mask-and-shift style the file already uses.

For the test, one 512 MiB random chunk followed by a small tail is the case to pin down. It needs the overflow-free multiply and the upper length bytes at once, and it also checks that counting carries on across Update calls. Comparing against IncrementalHash's SHA-512 avoids hand-computing an expected value. The test allocates half a gigabyte, so it runs slowly, but nothing smaller reaches the failing boundary.